The Australian cyclone hazard calculator has some small readability problems. In both the loss-sampling path and the host loss-sampling path, the exposure is copied into a local for no reason before the wind-value loop. The resolution switch reads its value through a parenthesised temporary. The list of wind grid IDs for the multi-region query has the awkward name `regionIdsvar`. I'd like these tidied up so the code is easier to read and maintain. Behaviour, including the SQL sent to the database and the loss results, must stay exactly the same.

Today, in both sampling routines, the code assigns `exposure` to a local `exp` just before looping over `windVals`, and then passes `exp` to `_damage.Sample` or `_damage.SampleForHost`. Nothing else touches `exposure` between the copy and the loop, so the alias only adds a name. I'll pass `exposure` directly. The name `exp` is also easy to misread as an exponent. In the hazard lookup, `baseResolution` is just `exposure.BestRes` in redundant parentheses and is used only as the switch subject, so switching on `exposure.BestRes` directly is clearer. `regionIdsvar` looks like a leftover of a name; `regionIds` says what it holds.

I'm inlining and renaming rather than restructuring the lookup or changing how the SQL is built. The goal is a change with no behavioural risk. The cyclaus query string, its `in (...)` list and its ordering stay exactly as they are. One subtlety: `regionIds` is still a lazy `Select` over `regFracs.Fracs`. It is enumerated partly by `Any()` and again by `string.Join`, so `MapCellIdToWindGridId` runs twice for the first element. That is the same as now, and I'm leaving it. Materialising the sequence would be a separate change.

Before finishing I should confirm that nothing else in these methods uses `exp`, `baseResolution` or `regionIdsvar`, and that a new `regionIds` doesn't clash with another local in the same scope. No other files need to change. The existing tests for this calculator should pass unchanged. If coverage is thin, a useful check is that the generated SQL for a multi-region exposure matches character for character, and that host and non-host loss totals are identical for a fixed set of wind values.